When the service calls that determine a user's sales-plan identity throw, the user ends up with identity 0, the fallthrough value rather than the narrowest one. A failed lookup should leave the user with identity 3, the narrowest scope, instead.

Today the identity lookup calls the system service through a client in a using block. It checks for a B10 relation (identity 3), sale office membership (1), and an A10 relation (2), and otherwise leaves 0. On an exception, the catch only shows a warning with ex.Message, so identity keeps whatever it held. The comment says that is 0. Since 0 is also what "none of the relations matched" yields, a service failure looks the same as a real lookup result, which is not what we want when the lookup could not be done at all.

I'll set identity to 3 inside the catch, after the warning, and update the header comment to match. I'm not setting it in finally, because that would override successful results. One edge case: if an exception comes after identity is set to 1 or 2, the catch now forces it to 3. dPerson may have been partly replaced by then. I still need to check how callers use dPerson with identity 3. A test should make the client throw and check that identity is 3.